SAP function-module exceptions are reported in two places: the native error path and the SOAP fault path. Each builds the "Error returned from SAP…" message from its own copy of the same format string. The two reports need to stay identical, so any wording fix lands on both transports at once.

Right now NativeError handles an error whose f equals AbapException by formatting a jE with the text "Error returned from SAP when retrieving data from {0}. {1} = {2}", filling in the name, "EXCEPTION" and tError.Key. The SOAP branch formats the same text itself. It first checks that the Envelope/Body/Fault/faultstring node exists, moves to it with Y, and uses fault.tV() as the third argument. The two literals match today, and nothing keeps them in step. I'll pull the construction into a small private static helper that takes the function name and the exception text and returns the jE. NativeError returns its result, and the SOAP branch throws it.

I prefer this to a shared constant for the format string. A constant would still leave the object array and the exception type duplicated. The helper fixes the message, the "EXCEPTION" label and the jE type in one place. Any other errors on the SOAP path, such as the HTTP status handling, stay as they are. A test should raise an ABAP exception through each transport and check that the two messages are byte-identical for the same name and exception string.